The inventory deduction history page picks its query criteria by comparing the selected tab against bare numbers 0 through 3. Anyone reading it has to guess which number means sold dishes, raw ingredients, conversion ingredients or cooked ingredients. That makes the code easy to break when tabs are added or reordered. The tab checks should read by meaning instead of by position, and every tab must keep exactly the criteria it builds today.

Right now the criteria builder treats tab 0 as the sold-dishes case. It returns all three ingredient flags as false, and only the dish deduction query uses that. A switch then maps 1 to IsRawIngredient, 2 to IsConversion and 3 to IsCookConversion. Each of those arms also takes FromDate and ToDate from GetFromDateUtc and GetToDateUtc. Any other value falls back to the raw-ingredient criteria. The numbers only mean something if you already know the tab order. This fits the wider cleanup of magic numbers, like the printer width 80/58 literals moving to PrinterSettingsVM.DefaultPrinterWidth and SmallerPrinterWidth.

I'll replace the literals with named tab constants on this view model: TAB_MON_BAN_RA, TAB_NL_THO, TAB_NL_SO_CHE and TAB_NL_CHE_BIEN. Keeping them as const int lets them work as switch case labels without turning the int tab parameter into an enum and touching every caller. I need to check that the constants hold exactly 0, 1, 2 and 3. I should also check whether other spots in this file still compare the tab to raw numbers, and switch them too so the two styles don't mix. The default arm stays as the raw-ingredient fallback, so unexpected tab values behave as before. A test should build the criteria for each tab value and one out-of-range value. It should assert the three flags and the date range, confirming nothing changed.